The example program prints a header before each section it demonstrates: premium items, store prices, purchase verification, canvas group input, and the bonus round. Each header carries a hand-written number such as "1." or "7.". Those numbers are maintained by hand, so adding, removing or reordering a section means renumbering every later header. Forgetting to do so leaves the output misleading. The headers should describe only what each section shows, with no ordinal prefix, so the demo can be edited freely. The indented detail lines beneath each header should look exactly as they do now.

The demo walks through a fixed series of steps on the `GameBootstrap` from `DemoScene.Load()`. Each step starts with a `Print` call whose format string begins with a literal number and a period, such as "1. Premium items", "2. Store prices" and so on up to "9. Bonus round popups". Under each header, the detail output is indented with three spaces. The order of the steps in the output comes entirely from the order of the calls in the source. The numbers add nothing that the order does not already give.

The trouble is that the numbers are hard-coded strings. Inserting a step between "3. Verify one purchase" and "4. Verify several purchases", or dropping the raycaster section, means editing every later header by hand. It is easy to miss one and end up with duplicate or skipped numbers in the printed output. The simplest fix is to drop the numeric prefix from every header and keep the descriptive text word for word, so someone reading the output still sees the same section names.

I could instead generate the numbers automatically. A small counter helper would prepend an incrementing index to each section header. That keeps the numbering while removing the manual upkeep. But it adds a new function and state to a file meant to show the game APIs, not to be clever about formatting. The headers read fine without ordinals, and the indented detail lines already show where each section's output belongs. So I am going with plain removal.

One header is a format string rather than a plain literal: "5. Input on canvas groups {0}" takes `DemoScene.RAYCASTER_GROUPS` joined with commas. I need to keep the `{0}` placeholder and its argument as they are and strip only the leading "5. ", or the group list will no longer be printed. The other headers have no arguments, so for them it is just a text change. The indented detail lines, such as the spins line, the per-product price lines, the transaction verification results and the "MiniGame off"/"all on" lines, stay exactly as they are. The callback-driven lines inside `Then` continuations for scene loading and popups are also untouched.

The section list probably continues past the bonus round popups section. I should check the rest of the file for any later "10." or higher headers and strip those the same way, or the output will be inconsistent. Nothing else in the project should depend on this text, since it only goes to the demo's console output. It is still worth a quick search for anything that parses or asserts on the numbered headers before I consider the change complete.

If there is any snapshot or golden-output test for this demo, it should confirm three things. First, each header appears in the same order with the same wording, minus the numeric prefix. Second, the canvas groups header still includes the joined raycaster group names. Third, all indented detail lines are byte-for-byte unchanged. A simple check that no top-level header line begins with a digit followed by a period would catch any header I miss.